The test helper for the PDA client can only drive a sync against a local server. It cannot yet script a field session: opening a stable's main screen, recording a sample for an animal picked from the queue, and answering the vial and yield dialog. Tests for sending slips and for the overview need exactly that setup, and the sync tests also need to point the client at a port where nothing is listening. Please extend the helper so these tests can run the whole flow: record, close, then sync.

Today the environment helper writes the data file and picks a free loopback port inline. It starts a TcpListener on port 0, reads the port from LocalEndpoint, stops it, and hands the port to SyncServer.Server.Start. Ui.Click always invokes the handler with a null sender. That is fine for buttons whose handlers ignore the sender. It is not fine for handlers like btnVzorek_Click, which probably works out the draw odber from which button raised it, or llTmp_Click, which probably reads the LinkLabel's Tag to find the queued vzorekInfo. So I give Click an optional sender that defaults to null. Every existing caller keeps its old behaviour.

I pull the port lookup out into a public static FreePort, which the setup then uses. The offline-download test can take a second free port and assign it to Conf.pdaServerPort. Nothing listens there, so the client hits its no-connection path. That is simpler than stopping the shared server in the middle of a test. There is a small race where something else could grab the port, but it is the same race the setup already accepts.

For recording I add small helpers rather than repeating the modal dance in each test. Main builds a FrmMain and sets selectedStaj on its conf field, so the screen works on the stable the test names. Record clicks btnVzorek plus the odber number, with that button passed as sender, inside Ui.Modal. Its first modal action types the input into tbZadavani via Take. Take then clicks the queued LinkLabel whose tag's celeCislo matches, and the action finally presses btnStorno to leave FrmVzorky. The caller's zadani actions are concatenated after that one, so they answer FrmZadani. The order of that sequence matters and depends on how Ui.Modal runs its queue, which still needs a look. Zadani types the vial code and, unless nadoj is null, the yield. That lets a test leave the yield empty on purpose. The input and the expected cislo are kept separate because a short entry such as "234567" can expand into a full number like "234567952". First() throws if no matching label is queued, which gives a clear failure.

The tests should pin down several outcomes. After recording and closing a known and an unknown stable, sending uploads only the known one. Its upload line carries the vial, and the yield is written as "12,3" for an input of "123". The unknown stable's rows stay in Vzorky and UzavreneStaje. A download that fails to connect leaves the catalogue and the last-full timestamp untouched.